On the paged lists, such as feeds and water quality, rows that are drawn while the first page is still loading already trigger the next page. The list grows before the user scrolls. Only scrolling to the end of the list should load more, so the first page stays at its size until then.

Right now the feed list test taps "3" then "1", waits until Current is FeedListView, and settles. Nothing draws the screen while the page is busy, so the test can't catch the real problem. On a phone the view renders while the first page is loading, and those rows coming on screen appear to fire the load-more. The list then jumps past its first page without any scrolling. The guard against this probably belongs in the list view models and still needs a look there, but the test has to reproduce the phone's behaviour first.

I'll use DoShowing for the tap that opens the list. It renders along with the command, waits for "List: 20 items", idles, and asserts the text is still there. That shows the rows drawn while busy loaded nothing further. Then "scroll 4" should be the step that loads more, so I wait until "List: 20 items" disappears before the search checks continue. The search section should still load its next page when its last row comes on screen. The water quality test needs the same pattern, with an explicit scroll in place of just reading Screen.